In the savings-account code path that records the linked income row, the result of the income insert procedure sits in variables named asd and asdr that say nothing about their contents. Readers have to puzzle out what these hold. The wanted outcome is clearer names and less clutter, with identical behaviour.

Right now the result of _objAccesoDatosCns.uspIngresoInsert goes into asd. That result is then copied with ToList into asdr. The only use of asdr is reading its first element, which the comment says is the new income ID, and converting it with Convert.ToInt32 into auxIngresoID. The names are meaningless, and the intermediate list exists only for that single read. I'll rename asd to idsIngreso, since it holds the IDs the procedure returns. I'll drop asdr and call ToList()[0] inline in the assignment. I'm keeping ToList rather than switching to First, so the result is still materialised and indexed as before. An empty result still throws, the same way it did.

This is part of a wider cleanup in the same namespace, where other opaque locals get descriptive names. No signatures change in this code path. A test should confirm that auxIngresoID still takes the first returned value and that the auxIngresoID > 0 branch behaves as before.